The print preview misbehaves in two ways. After the window is resized, the scroll viewer gets sized in scaled pixels, while the initial layout uses logical units, so it overflows or leaves gaps on scaled displays. The page indicator also reads 0 or the wrong page at page boundaries. Both the resized layout and the page number should be correct.

In Report_SizeChanged I defer the resize through Dispatcher.BeginInvoke and set Sv.Width and Sv.Height from the host content's ActualWidth and ActualHeight minus 80 and 120. The comment there says this, unlike the constructor, does not divide by the system scale. That mismatch is the bug: the first layout and a resized layout give different sizes whenever GlobalConfig.SystemScale is not 1. I'll divide the host dimensions by GlobalConfig.SystemScale before subtracting the margins, the way the constructor probably does, and change the comment to say so. I should confirm SystemScale is never zero.

In PrintPreview_VerticalScrollChanged the page is computed as Ceiling(VerticalOffset / page height). At offset 0 that gives 0, which fails the pageCurrent > 0 guard, so scrolling back to the top never resets CurrentPageIndex to page 1. Exactly on a page boundary it also reports the previous page. Floor(...) + 1 maps offset 0 to page 1 and each boundary to the page that starts there. The existing TotalPageCount bound still covers scrolling past the last page. Tests should pin down offset 0 giving page 1, an offset exactly at one page height giving page 2, and a resize at a scale above 1 matching the constructor's sizing.